In the user-management code under Dorsavo.Platform.SysRight, the default-row setup and the import value-conversion handler assign integer literals with a redundant (int) cast, such as row["SEX"] = (int)1 and e.Value = (int)0. The literals are already int, so the casts only add noise and suggest a conversion that never happens. Please clean these up so the code reads plainly. Every stored value and its type must stay exactly as it is now.

The code that fills a new user row sets SEX to (int)1. The handler that converts imported cells sets e.Value to (int)0 as a fallback in several branches keyed on ColumnName. In the STATE branch it maps "正常" to (int)0 and anything else to (int)1. In C# an unsuffixed integer literal is already int. The cast changes nothing, and when the value is boxed into an object-typed slot such as a DataRow indexer or e.Value it is still a boxed Int32. So dropping the cast keeps the runtime type that the DataColumn receives. I do need to check that none of these literals relies on the cast for a wider or narrower target, such as a long or short column. A cast to int would not convert to those anyway, so removing it is neutral there as well.

I am only removing the casts. I am not switching to typed column setters or named constants, because that would widen a tidy-up into a behavioural refactor. The surrounding branch logic and the STATE mapping stay as they are. Other files get the same treatment, so I'll keep the edit mechanical. If there is an import test, it should confirm that STATE "正常" still yields 0, other values yield 1, and the fallback branches still store Int32 0.